Several UI panels (settings, pause, title) restore music and effects to a hard-coded level 5 when the user switches them back on. That "full volume" value is a magic number copied around. It should come from one place in the sound manager, so the panels stay consistent if the volume range changes.

In this panel, toggling BGM or FX on writes the literal 5 into DDSoundManager.Instance.BGMVolumeLevel or FXVolumeLevel. It then calls SaveVolumeLevels and RefreshAll. DDPausePanel and DDTitlePanel do the same thing with the same literal. The comments say turning sound on always sets level 5, and that any level above 0 counts as on. The number is the top of the sound manager's volume scale, but nothing ties it to that scale. If the range changes, each panel has to be found and edited by hand. I'll add MaxVolumeLevel on DDSoundManager and refer to it from every toggle path. I prefer that to a per-panel constant because the manager owns the range.

The constant has to equal 5 so behaviour stays the same. The "level 5" comments are then worth updating to say "max". The off branch and the above-0 check in RefreshAll don't change. A test should pin that switching each channel on yields MaxVolumeLevel in all three panels and that the saved level matches.